The cloud-load code in the settings popup tracks its position in the split save string with two private fields named `s` and `t`. Anyone reading the item-loading and stage-loading loops has to work out from the arithmetic and a couple of short trailing comments that one is the key offset and the other is the value offset. Please give these fields descriptive names so both loops are readable on their own. This is a rename for clarity only: which indices are read, how values are parsed, and what ends up in the dictionaries must stay exactly as they are.

In `UISetting`, two int fields, `s` and `t`, are reset to 0 and 1 before each of the two parsing loops over `gameLoadSplit`. Inside each loop the entry at `i + s` is read as the key and the entry at `i + t` as the value, and then both fields are incremented. Because `i` also goes up by one per iteration, the key lands at an even index and the value at the index after it. The first loop writes into `dictionaryItem`. The second starts at `stageLevelVal` and adds to `dictionaryStageClear` only when the stage key is not already present. The only hint about what the fields mean is the trailing comments "//key" and "//Value", and the explanatory comment above the first loop names `s` directly.

I'll rename them to `keyOffset` and `valueOffset`. The names say what each one does, an offset added to `i` to reach the key or the value, which is what a reader needs to follow the index math. A bigger cleanup suggests itself: indexing with `2 * i` and `2 * i + 1`, or making the offsets locals, since each method resets them before use. I'm not doing either. That would change the structure, and the point here is a rename with no change in behaviour. Whether the fields should stay fields at all can be a separate change. I'll keep the reset and increment statements exactly as they are, including the "//key" and "//Value" comments, even though they now just repeat the names.

Every reference has to change together: the declaration, both reset blocks, the four index expressions, the four increments, and the comment that names `s` ("Because s grows with i"). Both fields are private, so nothing outside the class should depend on the old names. A quick search of the project for `.s` or `.t` on a `UISetting` is still worth doing. A missed reference would fail to compile, so the compiler catches most mistakes.

Since nothing about runtime behaviour changes, the useful test is a regression check. Load a known cloud string and confirm that `dictionaryItem` and `dictionaryStageClear` hold the same keys and values as before. That includes the rule that the first value wins for a repeated stage number, and the same exception from `int.Parse` on a non-numeric entry.